After an element edit, the 3D line list (IG.Lines.On3D) goes stale. VNN.2, FNN and NetsBusEditForm each need to rebuild it from the edited elements, the same way BVN.13's result graphs build an element's line. That way the 3D view matches the current elements, and a list that was never built stays unbuilt.

This class already turns conductors into JLX lines through ElementsToLines, exposed as AN. Nothing turns the edited ElementEx list back into lines. VNN.2, FNN and NetsBusEditForm would each have to repeat that construction. It means a JLX built from the ly_ start and end coordinates, cs_d_m, cs_deq_m, Tag, C, CMain, S, IDElectrode and idx, with zeros in the two remaining slots, matching how BVN.13 does it. I want one shared static helper so the three callers stay consistent. The conductor path doesn't fit, because the inputs here are ElementEx rather than Conductors.

The helper takes the existing list and refills it in place, so any references held elsewhere stay valid. A null list means the 3D lines were never built, so it returns without doing anything instead of creating one. Otherwise it clears the list and adds exactly one line per element, in element order. A test should check these things: null stays null, the count equals the element count, old entries are gone, and each field maps correctly. The three callers still need updating to use it.